The character sheet that the server sends back for ".heros voir" does nothing in the Hero Mode window today. The handler is empty, so the stats and points shown never update. The matching hero should take the fresh values and be selected, just as if its card had been clicked.

Right now FillFiche is an empty body, so the packet arrives and is thrown away. According to the sheet format, the payload is a UTF-8 name, then u16 stat points and spell points, then six u16 stats. I'll read these with the RU/RS helpers the class already uses, in the same order. The row is found with rows.Find on the name. If no row has that name, I return early rather than make a new one, because the roster belongs to the other fill path. Otherwise I write StatsPts, SpellPts and St[0..5] on that row.

To match what a card click does, I set selected to the row's name, clear all six pending entries so no stale allocation carries over, and call Build. A test should feed a known payload and check three things: the six stats and both point counts land on the right row, pending is zeroed, and an unknown name leaves everything untouched.